Closing the character select menu can throw a null reference when the character overlay controller no longer exists, for example during scene teardown. Separately, the menu-select sound plays at the wrong moment in that flow and should no longer play there. Closing should be error-free and quiet.

The close/teardown path in CharacterSelect stops the _IntialDisplay and _DelayedInit coroutines and then calls CharacterOverlayController.Instance.Deactivate() unconditionally. If the overlay singleton has already been destroyed, or was never created in this context, Instance is null and the menu throws before it gets to clean up m_Selected. The fix is to guard the call with a null check. I prefer that over forcing the singleton to exist, because recreating an overlay just to deactivate it during shutdown would be wasteful and could leak objects. The remaining cleanup of m_Selected then runs either way.

Later, in the method that ends after the nested callbacks, the AudioManager PlayCue for menu_select fires on every call, apparently outside those callbacks. That seems to double or misplace the select sound, so I am dropping the call there. Whether another place should play the cue still needs checking. Tests should cover closing the menu with no overlay instance, and confirm that this method no longer plays menu_select.